When the add-in shuts down, the cache of results that worksheet functions wrote beside their cells is never closed, so a session marked to persist is not saved. Also, the separator used to join and split array field lists should be defined once.

The shutdown path in Service disposes SpcAsync when it is non-null and then calls TryDllUnregisterServer. The static Cache, a CacheProvider, is never disposed there. Disposing the cache is what writes a session marked to persist, so today that session is probably lost when Excel closes. The fix is to dispose Cache in the same way, right after SpcAsync, with the same null check, because Cache may never have been created. Since the cache can be saved, the entries it holds, such as the block size under the caller's key, have to be serializable. The other changes will have to make sure of that.

BCArrayInternal joins the field list and SpcArraySubscriber splits it. Each should use one public Delimiter, taken from BroadcastParameters.FieldSplit, so the two cannot drift apart. Tests should pin two things. Shutdown disposes Cache once and runs without error when Cache is null. A field list joined and then split gives back the original fields.